The column mapping implementation in the datafoundation model hard-codes its EMF feature and event numbers. The name-change notification uses bare 1 and 6, and the reflective eGet, eSet, eUnset and eIsSet switches match on a literal 6. Nothing ties these numbers to the package's feature definitions. If the feature layout shifts, notifications and reflective access would quietly point at the wrong feature. We want this class to refer to its feature and notification kind by the symbolic package and Notification names, the same way the sibling model classes are being updated. Behaviour must not change.

Right now setColumnName fires an ENotificationImpl with event type 1 and feature ID 6. eGet, eSet, eUnset and eIsSet each switch on case 6 to reach the column name. The comments explain that 1 is a plain set and 6 is the column name, so the meaning lives only in prose. This is fragile. If the package ever renumbers features, for example because the supertype gains one, these literals would misroute silently, and the compiler would not complain. The sibling classes carry the same pattern: the column filter with features 0 to 3 and type 2 for unset, the rectangular shape size with 7, and the qualified attribute reference with 0 and 1. All of them are being moved to named constants together.

I'll replace the literals with Notification.SET and DatafoundationPackage.COLUMN_MAPPING__COLUMN_NAME. These are compile-time constants, so they stay valid as C# case labels. I'm not building a runtime lookup through eClass feature metadata. That would cost a call on every reflective access and break the switch form the code already uses. Before going further I need to confirm that COLUMN_MAPPING__COLUMN_NAME exists on DatafoundationPackage as a const equal to 6, and that Notification.SET equals 1. Otherwise behaviour shifts.

The edge behaviours should stay exactly as they are. A set still notifies even when the old and new values are equal. Unset still writes the null default through the setter, so it sends a SET rather than an UNSET. eIsSet still treats an empty string as set. A test should check the notification's event type and feature ID after setColumnName. It should also round-trip eSet, eGet, eUnset and eIsSet through the constant.